Remove the leftover coordinate tagging from the shoreline point dots. Each dot drawn on the overlay currently carries its (lon, lat) as a Tag, and the drawing loop keeps every shoreline coordinate alongside its screen point just to fill that Tag. This was meant for picking points on the plot. If nothing reads it any more, it is dead weight on every redraw and makes the method harder to follow. The dots should look and place exactly as before, with the code and its documentation comment simplified to match.

DrawShoreline walks the coordinates and converts each one with DrawingData.GetXY. Every converted point goes into the PointCollection for the area and the line. Points whose Stroke flag is set also go into a dots list, which today holds tuples of the ClassShorelineCoordinate and its screen Point. When drawPoints is true, each dot is skipped if it falls outside the canvasTiles bounds, and otherwise becomes an Ellipse and is added to canvasOverlay. The only use of the coordinate half of each tuple is building Tag = new Point(coordinate.Lon, coordinate.Lat) on the Ellipse.

I want to drop the Tag and shrink dots to a plain List<Point>. That removes the tuple deconstruction and the extra reference held per dot, and the summary comment loses its sentence about the Tag. One option is to leave the list shape alone and just stop setting Tag. That would keep a field nobody reads, so narrowing the type is cleaner and makes the intent obvious.

The risk lies outside this method. Any hit-testing or click handler that reads an Ellipse's Tag as a Point on canvasOverlay would silently get null after this. Before committing I need to search the project for Tag reads on overlay children and for picking logic, and remove or rework them. Behaviour otherwise should not change: the bounds check, the size and centring of each dot, the brush and the handling of hidden points stay as they are. A test should confirm that the number and positions of the drawn dots are unchanged for a path that mixes visible and hidden points, including one that ends on its first point.